The XMax detector source file and several sibling detector files import the Temperature and Voltage property parameter namespaces even though they probably use nothing from them. This is dead clutter that produces unused-using warnings. It should be tidied without changing any behaviour.

This file in the Ed.Detector.XMax namespace imports PropertyParameterTypes.Temperature and PropertyParameterTypes.Voltage next to the Operation, Sensor and Slide imports. The three xact detector files carry the same pair. As far as I can tell, no type from either namespace is referenced in the file body. The directives are probably leftovers from a shared template and now only add noise and analyzer warnings. I will drop the two lines and keep the other usings and the namespace declaration exactly as they are.

The same tidy-up also applies to the xact siblings and to other stale usings elsewhere, such as SerializableData, Utility, Infrastructure.Security and BeamControl.Logic, which each need their own check. Before removing anything, I still need to confirm that nothing in the file relies on an extension method or on a type name that resolves only through those namespaces. A clean build is the real check here, because no behavioural test applies to removing unused imports.